In UnitsBar, the code that preloads a unit's model sounds stores the model name in a variable called `animation`. That is misleading next to `GetUnitAnimation` and makes the intent harder to read. Rename it to say what it holds, with no change in behaviour.

In UnitsBar, after `CheckCallAllyHide()`, the code reads the level-1 stats for `unitName` from `LevelEngine.instance.unitDefinition` and takes `.modelName`. It stores that in a local called `animation`, then passes it to `soundPlayer.PreloadModelSounds` and `library.GetUnitAnimation`. The value is a model name, not an animation. Calling it `animation` suggests the sound preload is keyed on an animation, when it is really keyed on the model. I'm renaming the local to `modelName` so it matches the field it comes from and the parameter those calls expect.

I could inline the expression into both calls, as the other cleanups here do for single-use temporaries. But it is used twice, and inlining would repeat the stats lookup. A well-named local is the better choice. This is part of a wider naming tidy-up, for example `gestPlayerPos` becoming `gestWorldPos` in GamePlayUI. The rename is local to this method and does not change behaviour, so compiling is the only check needed; no new test is warranted.